The data modules load their tables into locals named `temp` or `t`, so a reader must trace each loop to learn what the variable holds. Give these locals names that describe their contents, such as a sign-in day or a date string. Loading, lookups and sign-in checks must behave exactly as they do now.

In SignInDataModule the load loop wraps each SignIn_Item in a SignInDataItem. It stores the item in dicData by DataTemp.ID and appends it to listData. The local holding it is called `temp`. IsSignInToDay formats the given time with GameTool.DateTimeToString into a local `t`. It then tests whether SignInLastCollectTime contains that text. Nothing is broken. The vague names just hide what each local means, and the same `temp` habit runs through the Actor, BoxReward, Level, Enemy, Task and Language modules. I'm renaming in all of them together so they read the same way. Here `temp` becomes `day` and `t` becomes `dateText`.

This is a rename only. I'm leaving the substring test, the dictionary overwrite order and the list order as they are. The other modules also need their locals renamed to match. A reasonable check is that the modules still build and that sign-in, task and reward lookups give the same results as before. IsSignInToDay should still return true when the saved string contains today's date text.